The Dorberio obstacle-control component has no coverage in the component test suite, so its relay logic can regress unnoticed. I want a test that loads it through a graph file and checks the behaviour operators depend on. The relay board is polled only after the serial link comes up. A steady obstacle turns the front relay on, and an obstacle that stays gone turns it off. The running relay is on only while the lidar is healthy. A failing lidar with the alarm relay on stops it. A single-frame flicker must not switch a relay.

The test class already exercises several business components by writing a small graph JSON with a GraphHarness, loading it with Graph.Load, and driving the ports while Listen and NextAsync collect the outputs. The Dorberio obstacle control is not covered by any such test, so I am adding one in the same style. Loading it by its type name, Business.Dorberio.DorberioObstacleControl, instead of constructing it directly also checks that the graph loader binds FoundObstacleThreshold and LostObstacleThreshold from the properties block.

I need three more namespaces. Business.Dorberio supplies the component. LidarDetection.DataType supplies Obstacle. SerialRelay.DataType supplies RelayOutputStatus and RelayOutputControl. Diagnostics and DriverErrorCode probably come from the Driver.DataType namespace that is already imported. That is worth confirming when it compiles.

The scenario has several steps. I mark the lidar healthy and then report the serial link as connected. The first relay query should appear only after that, asking for start address 0 and 6 relays. I use a found threshold of 3 and send four frames that each contain the same obstacle. The third frame should command the front relay on. The fourth should repeat the command because the board has not yet reported it on. So I expect exactly two identical front-on commands.

After that I feed a status with only the first output on. The next command should be the running relay on, since the lidar is healthy and the front relay is confirmed. Two empty frames match the lost threshold of 2 and should switch the front relay off. Last, I send failing diagnostics (LidarConnectError) with a status where only the third output, the alarm, is on. That should produce running off, and then nothing else. The final TryRead check matters. It pins down that the control does not keep emitting commands, which would flood the serial link.

These expectations are what I believe the component does. I still need to read DorberioObstacleControl to confirm a few details. One is that it resends front-on every frame until the status agrees. Another is that it stops resending once the status confirms. A third is that running-on is driven by the status update and not by the next obstacle frame. If its ordering differs, the test will show it, and I will decide whether the component or my expectation is wrong. I don't want to bend the assertions to fit.

For readability I add two private constants. FrontRelay and Running alias the component's FrontRelayAddress and RunningAddress, so the test does not hard-code relay numbers. A small helper, Of, turns a RelayOutputControl into an (address, on) tuple so each assertion is one line. A local FramesAsync writes a batch of stamped obstacle frames. The graph runs under a CancellationTokenSource that is cancelled and awaited in finally, as the neighbouring tests do, so a failed assertion cannot leave the run hanging.